Every request the controller sends to devices goes to the broadcast address on the client port: search, configuration, reboot, session connect and disconnect, session response and group connect. That fails where broadcast is blocked or unwanted, such as a routed network, a single device in another subnet, or a bench or test setup where a fake device listens on one address. I want to point all device requests at one chosen address by setting the MANGO_DEVICE_ADDRESS environment variable. When it is not set, behaviour should stay exactly as it is today, with broadcast.

Today `MsgHandler` builds a fresh `IPEndPoint` in each send method, always from `IPAddress.Broadcast` and `MSGCONSTANTS.CLIENTPORT`, and passes it to `sendMsg`. There are nine such sites: the search request, the fragmented configuration send, the two reboot variants (one for a given MAC, one with 0xFF bytes), the two session-connect requests, the session response, and the two group-connect requests. None of them can be redirected. So anyone who needs the traffic to reach a specific host can only change the code.

The smallest fix that keeps the default is one value for the target address, read once, which all nine sites use in place of `IPAddress.Broadcast`. I'll make it a private static readonly field, `deviceAddress`. It is initialised from `Environment.GetEnvironmentVariable("MANGO_DEVICE_ADDRESS")`, and when that returns null it falls back to `IPAddress.Broadcast.ToString()`, which gets parsed back. The port stays `MSGCONSTANTS.CLIENTPORT` everywhere. I'm not adding a constructor parameter or a settable property, even though the class already exposes `serverSock` as a property. The callers that create `MsgHandler` would then need changes, while the need here is a deployment-time switch. I'm also not making each method take an address. Some session paths elsewhere already pass explicit per-device addresses, but these nine methods are the blanket broadcast ones, and giving them a single override keeps their signatures intact.

The edge cases come from reading the variable once and parsing it strictly. Because the field is static readonly, the value is captured when the type initialises. Changing the variable later in the process has no effect. Only null triggers the fallback. An empty string or a malformed address makes `IPAddress.Parse` throw during type initialisation, so the first use of `MsgHandler` fails loudly instead of quietly broadcasting. I should note that behaviour in whatever documents the variable. A unicast address also means the search request reaches only that host. Discovery of several devices then depends on the user choosing a directed subnet broadcast address rather than a single device. Both are valid inputs to `IPAddress.Parse`.

The header MAC fields don't change. Requests aimed at a specific device still carry the last three bytes of its MAC, and the 0xFF-filled requests still mean "all devices". Only the destination IP moves. Whether the socket behind `sendMsg` has broadcast enabled still matters for the default path. For a unicast target it makes no difference, but I should confirm that the socket setup does not assume broadcast in some other way, for example by binding in a way that rejects unicast replies.

Nothing else in this class should need edits. The session status ordering and the disposed-window check in the view are separate fixes going in alongside this one. I'll still look over any other code in the project that builds broadcast endpoints to the client port, in case it should follow the same setting for consistency.

A test should pin down three things. With the variable unset, the endpoint used for each request is `IPAddress.Broadcast` on `MSGCONSTANTS.CLIENTPORT`. With the variable set to a loopback address, a UDP listener on the client port receives the search request and, for example, a reboot request, each with the expected CMD byte. A malformed value should surface as a type-initialisation failure. Because the value is captured in a static field, each case has to run in its own process, or set the variable before `MsgHandler` is first touched.